Radios in the MOTOTRBO product family do not get the folder treatment that PCR-family radios get. The two branches that pick a subfolder or location by product family do not account for MOTOTRBO. MOTOTRBO radios should resolve to the same location as the PCR group, so their files land where PCR-style radios' files do.

Two places in this infrastructure code branch on productfamily. One chain sets subfolder to ASTRO for the ASTRO case, and an else-if groups PCR, M2, DPM2000, OEM_PCR and more into one shared branch. ProductFamily.MOTOTRBO is not in either of those grouped conditions. So a MOTOTRBO radio probably falls through to a later branch or a default and gets a wrong or empty subfolder. MOTOTRBO is a PCR-type platform, so it belongs with that group. The smallest fix is to add MOTOTRBO to both grouped conditions. I don't want a separate branch, because that would duplicate what the PCR group already does.

Both chains need the same edit, or path resolution and the other lookup will disagree for the same radio. The MOTOTRBO enum value, and whatever else detects or maps MOTOTRBO radios, probably lives elsewhere and still needs a look. A test should check that MOTOTRBO resolves to the same subfolder as PCR in both methods, and that the ASTRO and other families keep their current results.